The camera code moves the mouse cursor through a scattered set of differently named helpers: release, conceal, reveal, capture, free, and permanent or non-permanent variants. What each one does to visibility and locking is hard to tell. Cursor handling should use one small, consistent set of show, hide, lock and unlock operations, so that camera switching and mouse-look behave predictably.

In this part of H_camera, activating a camera calls H_input.Hide_Cursor when Rot_By_MouseMove_lock_cursor is set, and Release_Cursor otherwise. The mouse-look branches pair a direct Cursor.lockState write with Conceal_Cursor, Reveal_Cursor, Capture_Cursor or Free_Cursor. These names say nothing clear about visibility versus lock state, and the other H_camera partials use yet more variants. I want H_input to offer Show_Cursor and Hide_Cursor for visibility, plus lock and unlock helpers that set lockState and visibility together. I won't add aliases for every old name, because that keeps the sprawl alive. Whether each old helper still exists on H_input needs a look.

The mapping is: Release_Cursor and Free_Cursor become the unlock helper, Conceal_Cursor and Capture_Cursor become Hide_Cursor, and Reveal_Cursor becomes Show_Cursor. Where Capture_Cursor sat, the explicit Locked write stays after the call, so the lock is kept. In the Free_Cursor branch, the unlock helper sets lockState to None a second time, which is redundant but harmless. The other partials need the same treatment, for example Cursor_lock_true and Cursor_lock_false. A test should switch cameras with the lock flag on and off and check Cursor.visible and Cursor.lockState each time, keeping in mind that Use_Own_Cursor probably affects visibility.